When a binding's value is removed, ThemedPropertyGrid should reset properties such as ShowCategories, ShowDescription, SelectedObject and UseValueTypeDefaults to their declared defaults. Today the reset looks for the wrong kind of default attribute, or mishandles the one it finds. A property's declared System.ComponentModel default is therefore ignored, or the reset fails outright. Resetting should give the property the value its DefaultValue attribute declares, including one declared on a base or overridden property. Without one, it should fall back to the type's zero value or null. Other controls share this reset logic and need the same behaviour.

The reset branch in each ThemedPropertyGrid binding runs when there is no new value. It looks up the property by the binding's name on the target's runtime type. It then asks that PropertyInfo for attributes of type DefaultValueAttribute and, if any exist, passes the first one straight to SetValue. If none exist, it uses the type's zero value for value types and null for reference types.

There are two problems. First, the unqualified DefaultValueAttribute depends on what the file imports. Several sibling files spell out Microsoft.FSharp.Core.DefaultValueAttribute, which Eto properties never carry, so the declared defaults are probably never found there. Second, even when an attribute is found, SetValue receives the attribute object and not its value. For a bool or float property that throws a type mismatch instead of resetting. PropertyInfo.GetCustomAttributes also ignores its inherit flag for properties, so a default declared on a base property is missed when a subclass overrides it.

I'll ask System.Attribute.GetCustomAttributes for System.ComponentModel.DefaultValueAttribute explicitly, which honours inheritance on properties. Then I'll cast the first result and pass its Value to SetValue. Qualifying the type fully removes any dependence on using-directives. Caching a default per property or calling TypeDescriptor might look attractive. I'm staying with a minimal change, though, because the same pattern is copied into many binding files: UITimer, IndexedBitmap's palette, the trim binding, the disabled text colour binding, a shared ResetToDefault helper and others. Each one needs the identical edit so the behaviour matches everywhere. Where a generated file might have a conflicting `Attribute` name in scope, I'll use the global::System prefix.

Some edge cases remain. A DefaultValueAttribute whose Value is null is passed through as null, which is fine for reference types and gives a non-nullable value type its zero value. The attribute's constructor with a type and a string converts the value itself, so its Value should already have the right type. A declared default whose type differs from the property's, such as an int literal on a float property, would still make SetValue throw. I'll watch for that but not work around it. The path without an attribute is unchanged. The lookup by name on the runtime type is also unchanged, so a hidden property like EnumDropDown's SelectedValue still needs the typed GetProperty overload that one sibling file already uses.

A test should take a control property that carries a System.ComponentModel DefaultValue, set it to a different value, remove the binding, and assert the property equals the declared default. Another test should confirm that a property without the attribute resets to false, 0 or null as its type dictates. A third should check that an override inherits its base property's default. Together these pin down that the attribute's Value is applied, not the attribute itself, and that no exception occurs.